The settings saved to system.xml do not all survive a restart. The save routine writes Nx, Ny, Nlarge and Nheight along with the other fields, but on load those four values are never read back. They keep whatever they held before, so the user has to set them again each session. Loading should restore every field that saving writes. Separately, the paths to version.txt and system.xml are built by gluing on a hard-coded backslash. Those paths should be built with the system's own separator so they resolve correctly wherever the program runs.

Today the load routine opens Path-less UFO_rep + "\\system.xml" only if File.Exists says it is there. It then walks the file with XmlReader.ReadToFollowing for repertoire, progr_image, progr_video, x, y, large and height, and stops after UFO_Height. The save routine writes more than that: it appends an Nheight element from UFO_NHeight, and presumably Nx, Ny and Nlarge from their fields. So the file holds those values, but nothing assigns UFO_NX, UFO_NY, UFO_NLarge or UFO_NHeight when it is loaded. The fix is to read them after height, in the same order that saving appends them.

I'm keeping the existing sequential ReadToFollowing approach rather than switching to selecting nodes from the XmlDocument that is already loaded. That would be more tolerant of ordering, but it is a bigger rewrite and would behave differently from the existing fields. The ordering constraint is already documented in the comment, so I'll extend that comment to list the four new tags. An older system.xml written before these tags existed is an edge case. ReadToFollowing would hit end of file, and ReadElementContentAsString would then throw, so the catch would show an error. The seven earlier fields would already be assigned by then. I should check whether such files exist in practice. If they do, they can simply be resaved once.

For the paths, I'll replace both the literal "\\" concatenations and the version.txt one with Path.Combine(UFO_rep, …). That also copes with a UFO_rep that already ends in a separator. A null UFO_rep would make Path.Combine throw. The version read sits inside its swallowing catch, but the load and save blocks still need a look to see how they handle that. The file probably already imports System.IO, since it uses StreamReader and File.

A test should save a settings set with distinct Nx, Ny, Nlarge and Nheight values, reset the fields, reload, and assert that all eleven fields round-trip. It should also confirm that the version and system.xml are found when UFO_rep has a trailing separator.